Code comments across the media engine and the replace engine cite internal design documents: ADR numbers, compatibility-contract sections, "パターン N", UAC ids, § sections, and milestone labels like M2. Readers without those documents can't follow the references, and they go stale. The comments should stand on their own and keep only the explanation itself.

In MediaFieldFormat, the class summary says it is a thin bridge to the primitives format and an exception case under ADR-002. It also says that upper-bound checks on integer keys and stripping UI-only attributes belong to the save side, citing ADR-012. The summary on Normalize points to ADR-012 to explain why it does no trimming. Each of these comments already states its rule in plain words, so the citation adds nothing a reader can act on. Dropping it loses no meaning as long as the surrounding sentence stays intact. I keep the parenthetical that says MediaMetadata's nested properties and internal keys are not exposed, and the note about not following the UI's whitespace trimming, because those carry the actual intent.

Rewording the references into prose would just restate what the sentence already says. Only comments change. Normalize's behaviour, empty string to null and everything else returned as-is, does not change. No test is needed beyond the build still passing.

The same cleanup applies to the sibling files: MediaMetadata, MediaEditability, MediaGeoFormat, MediaEditException, MediaMetadataService, MediaEditabilityInspector, IMediaMetadataProvider, MediaFieldMap, and the replace engine's § and M2 notes. I'll grep for any remaining references afterwards.